In the FX display format grid, a row whose format name has no matching entry in the display format table for its monitor operation vanishes from the settings list. Other partial rows are kept. Separately, after choosing Modbus addresses in the address selection form, the item columns and grid status stay stale. Such rows should be kept and the grid should refresh right away.

Around line 700, the code looks up FXDisplayFormatTable.TableData by MonitorOperation and Name and assigns the result straight back to formatModel. When nothing matches, formatModel becomes null and the method returns without adding anything to SettingList. The row is silently lost, which contradicts how the earlier partial rows are handled. I'll keep the lookup result in a separate local. If it is null, I add the existing formatModel to SettingList as a partial row and return. Otherwise I assign it and continue with the deep copy. Reassigning first and rebuilding a model afterwards would be messier, because by then the original data is gone.

In the address selection handler, ModbusAddressList is updated but nothing redraws the dependent columns. I'll call UpdateItemColumns and UpdateGridStatus after setting it. It still needs a check that both methods handle a partial model with no display format. Tests should pin two things: an unmatched format name still produces a SettingList entry, and selecting addresses refreshes the grid state.